Three things go wrong around laps and alarms. When an alarm is dragged into a group in the alarm tree, the group it lands in is not recomputed and announced, so its result goes stale. The alarm popup list does not reliably show an alert computed on a lap, because it reads stored results that lose details when copied. Columns read from a lap report for lap, run and lap-in-run numbers do not come through as the session's numbers. Each of these should work, and each should be covered by a model-level test.

Start with the alarm move. The alarm service starts a thread for a group computation and passes it whatever arguments the message carried. For AlarmItemMoved, those arguments are a Tuple<Guid, Guid> holding the moved alarm and the drop target, not a group id. So the worker gets a tuple where it expects the group to recompute. The fix is to check for that tuple and, when it is one, recompute Mdl.MngAlarms.GetParent of the moved alarm. I prefer the parent over simply taking the tuple's second item, because by the time the thread starts the alarm has already moved, and its real parent is the group it went into whatever the drop target meant. Every other message still passes its arguments through unchanged.

Testing this needs care, because a small tree gets recomputed by a full pass and that would hide the bug. The code suggests a lone group is only recomputed by itself when there are enough items, so the test builds ten: eight alarms, one group and the alarm to move. It then waits until the full pass triggered by those additions has stored the empty group's result, so the later announcement cannot come from that pass. After that it calls SrvAlarm.MoveAlarm the way the tree does, checks that the parent is now the group, and waits for LabelMvpMsg.AlarmsComputed to arrive with the group's id. To listen for that I need a small recorder on the model's bus, built on Atom.Mvp.Service<AppModel>. It locks its list because messages arrive on other threads, and it unsubscribes in a finally block so it cannot leak into other tests.

Next, the popup. GetAlarmPopupByStatus reads the stored alarm results. Those results probably go through SerializableDictionary.Clone, which today deep-copies by writing XML and reading it back. XML does not carry get-only members, so values can come back with parts missing. I will change Clone to copy the keys and clone each value that implements ICloneable, falling back to the same reference when it does not. That keeps whatever each value's own Clone keeps. The test adds an alarm with a threshold of 110, enables RangeAlertPopupEnabled, checks that computing it gives Alert, then asks for the popup list over the session's laps. It expects a single entry for that alarm with LapsError equal to lap 2.

Last, the lap report. The reader stores lap, run and lap-in-run cells as int, both for derived values and for parsed cells that happen to be whole numbers. The session keeps its channel values as doubles, so these cells probably fail to match what the rest of the session expects. I will make them doubles everywhere: derived run and lap-in-run get cast, and a parsed number is returned as is. The reader's summary comment has to say the same. The existing report test gains one check: the fourth data line starts with "3;2;1;", which pins the lap, run and lap-in-run values.

One edge case: the tuple check only matches a Tuple<Guid, Guid>, so any other message whose arguments are a group id behaves as it does now.